Some test summaries in the job tests promise more than their tests check. The reply-type summary claims Continue keeps children and never asks, and the flags summary says the flags toggle from either menu. Each summary should describe what its test actually pins down.

The summary on ChangeReplyType ends by saying Continue keeps children and never asks. That is probably not what the test exercises. The case it more likely covers is a step with no children, where the type changes without a prompt. The summary on FlagsShowTheirMarks says the flags toggle "from either menu", which implies each menu is driven separately. The more honest claim is that both menus share the handlers, so toggling through those handlers covers both. I still need to confirm both points against the test bodies before rewording.

I only rewrite the comment text. The tests and their names stay as they are. The rest of each summary should stay: Accept, Decline and End ask first when children exist, No keeps it and Yes drops them, and the + Always Show, * Once Only and - Unimportant marks show in the row while their check marks follow the selection. The save and reopen tests elsewhere get new summaries in the same style, so these should read consistently with them.